The update progress panel has no test coverage. A regression could therefore go unnoticed, either in what the panel shows during an update or in how its cancel button behaves. I want a UI test that confirms the panel shows the current status and the file being processed. It should also confirm that pressing cancel actually cancels the update and stops the button from being pressed again.

The Gluon UI tests already drive Avalonia views with `AvaloniaFact`, host them in a `Window`, and query them through `Ui.Descendants` and `Ui.Click`. The `UpdateProgressPanel` is not tested. Its contract, as I understand it, is this: `SetCancellable(true)` enables cancelling, `RefreshProgress` takes an `UpdateProgress` and an `UpdateProgressData` and renders the status text and the current path, and clicking the cancel button flags the progress object and disables the button. `UpdateProgress` probably comes from `Codice.Client.BaseCommands`, so the test file needs that using.

I'll write a single test that follows the real flow. It creates the panel and a fresh progress object, shows them in a window, marks the panel cancellable, and refreshes with "Downloading", 40 and "/src/a.cs". Then it finds the one `Button` and clicks it. It should assert that both strings appear among the `TextBlock` texts, that `progress.IsCancelled` is true, and that the button is now disabled so it cannot be clicked twice. Using `Single()` also checks that the panel has exactly one button. I won't assert on the numeric percentage, because the way it is rendered still needs a look and I don't want the test tied to a format.